The code that reads kerning pairs from a font stores them in a struct called GlyphRange, with fields FirstCode, LastCode and Width, and reads them through ReadKerningRanges. These names describe glyph ranges, not kerning pairs, so the kerning import is misleading to read and easy to misuse. Naming should match what the data actually is, with no change in behavior.

Today ReadKerningRanges selects a font 1000 pixels high into a device context and calls GetKerningPairsW. It marshals each record into a GlyphRange and returns a list. The caller keeps only pairs whose FirstCode and LastCode are both between 0 and 255. It turns each one into a KerningPair with Width / 1000f. The records are GDI kerning pairs, meaning first character, second character and kerning amount, yet the names suggest a code range with a width. Anyone reading "range.FirstCode <= 255 && range.LastCode <= 255" would think it is checking a span, not two separate characters.

I'll rename the struct to GdiKerningPair with fields First, Second and Amount. The reader becomes ReadGdiKerningPairs, and the locals become font_pairs and font_pair so they don't clash with the List<KerningPair> named pairs. The "Gdi" prefix keeps it apart from the existing KerningPair type, so I don't reuse that name. Field order and types stay ushort, ushort, int, so Marshal.SizeOf and PtrToStructure still match the native layout. Behavior should not change. A test can check that the same pairs and amounts come back for a known font.